A control sheet defines named cases that give values for its controlled variables, but there is no way to actually calculate one case. Users should be able to open a worksheet on a named case and see its base worksheet computed with that case's values, written in each variable's unit. An empty value should leave the base definition as it is.

Today a control sheet stores the base worksheet as JSON, a list of controlled variables with units, and cases mapping variable names to value strings. The calculator only runs whole worksheets, so nothing ties a case's values to the worksheet. I want the calculator to clone the base worksheet and, for each controlled variable with a non-blank case value, find the first math region in reading order (by Y, then X) that defines that variable. It then rewrites that region the way the editor would, as "name := value" followed by a multiplication and the unit, and calculates the clone. I rebuild the editor tree rather than patching the content string, because that way the displayed text matches what a user would type, for example "b := 5000×mm". Variables with no defining region are skipped.

The test must pin down several things. Case A gives b as 5 (5000 mm in base metres), so c is 15, and the display text shows the editor form. Case B is blank, so it keeps b := 2 m and c is 6. After running a case, calculating a fresh clone still gives 6, which proves the base worksheet was never mutated. The program's startup also needs a case-name argument.